The random-access reader interface now requires each reader to report the name of its filtered index file. The v3 reader does not provide this, so it no longer builds against the interface. It should also shed imports it no longer needs, so the project compiles cleanly again.

IReader now declares GetFilterIpxName(string fileName), and wrappers such as GpsReader forward calls to an inner IReader. IpfReaderV3 implements IReader, and it currently has no such member. Without it the class is incomplete and the build fails. A v3 file carries its own packets rather than pointing at a separate filtered index. So there is no filtered index name to derive, and returning null is the honest answer. I considered throwing NotSupportedException, but a wrapper that forwards the call blindly would then blow up. Null lets callers simply check for absence. I'll document that on the method. Callers that use the result probably need to treat null as "no filtered index"; that still needs a look.

While I'm in the file, I'll drop the usings for Ipf.Exceptions, Ipf.Filter, Ipf.LogFetcher and GarroVo.IO. Those namespaces are probably no longer referenced here, or no longer exist, and the build will confirm that. A test should check that an opened v3 reader returns null from GetFilterIpxName for any file name.